When an industry sits in a station's catchment, the station lists that industry for delivery under every cargo the industry produces, not only the cargo it accepts. Cargo can then be routed to an industry that doesn't take it. A station should offer an industry for delivery only for the cargo that industry accepts, and its accepted-cargo set should be kept up consistently.

When the catchment scan finds an industry, it loops over ii.Produces and adds the industry to industriesInCatchment under each produced cargo type. It also creates a cargoAtStation store for that cargo. It then does the same for accepted cargo and calls Accepts.Add. So the one map mixes producers with acceptors, and anything that looks up industriesInCatchment for delivery can pick a producer. The fix is to stop adding to industriesInCatchment in the produces loop. The produces loop still needs to create the cargoAtStation store so produced cargo has somewhere to go. One detail stays the same: both loops reassign cargoAtStation[ct] to a new dictionary, so an industry that both makes and takes a cargo still resets it. Whether that matters probably needs a look.

In the accepts loop I'm also replacing the direct Accepts.Add with an AddAcceptingCargo helper. Adding straight to the collection can probably put the same cargo in more than once, or skip bookkeeping the other changed files rely on. The helper's body and its callers elsewhere still need checking. A test should place one producing and one accepting industry in a station's catchment and check that industriesInCatchment for the produced cargo holds only acceptors. It should also check that each accepted cargo shows up once in Accepts.